The model classes are cluttered with doc comments that only restate general EF Core rules: composite keys, keyless types, decimal precision, unmapped columns. They explain nothing specific to our data. I want them gone so the models read as plain column maps. Comments that describe the data itself should stay.

In ChiamateTable, chcodazi and its neighbour each carry [Key], with a summary warning that EF Core needs HasKey for a composite key. chrifiutata has a summary saying the column must exist or queries fail. The related model classes follow the same pattern. Keyless types repeat that EF Core can only read them. Decimal properties spell out their precision, for example 99999.999. These notes describe the framework, not our domain, so I will delete them.

Where a summary mixes the two, as on AziendaRif, Manprog, Pagam and Mag_New_out, I will keep the data description and trim only the EF Core sentence. Attributes, types and the trailing SQL-type line comments stay exactly as they are, so the mapped model does not change. Deleting these notes does not settle the issues they raised. Whether HasKey is configured for the two-[Key] classes, and how the Dictionary property on Manprog_out is handled, still need a check in the context. No behaviour changes, so a clean build and the existing queries are the only things to confirm.